Equipment rewarded from sources other than a normal stage chest goes straight into the bag. It ignores the fight settings' auto-sell, so grades the player chose to sell still pile up. Every equip reward should go through the same gain path while the bag has room, so those settings apply everywhere.

Right now the Equip case in the reward switch branches on the source. When the bag isn't full and sourceType is RewardSourceType.NormalStage, it calls EquipManager.Instance.GainEquip. Any other source with room calls hero.ForceAddEquipToBag(reward.Equip, true), which probably skips the auto-sell that GainEquip applies. So a player who set a grade to be sold still gets those pieces from non-stage rewards. The fix is to drop the source check and call GainEquip whenever !hero.IsBagFull. I'm not trying to keep ForceAddEquipToBag for some sources, because nothing in this case seems to need a reward to bypass the player's sell settings. I'll rewrite the comment to match.

One edge case stays as it is: with a full bag, the equip is still silently dropped for every source. I should check that GainEquip doesn't lean on anything stage-specific, and that no caller relied on the forced add. A test should give a non-stage equip reward with its grade on auto-sell and expect it sold, not bagged. A grade that isn't on auto-sell should still land in the bag.